The snapshot cache in StorageRegistry is hard to read. A flag named movedOnly is true exactly when the revision differs, which is the opposite of what its name suggests. QueryKey's Equals uses a type test followed by a separate cast. Both should read plainly, with no change in behaviour, so future maintainers don't misjudge when a cached snapshot is dropped.

The refresh path computes movedOnly as cached.Revision != Revision, before the revision is overwritten. Later it clears cached.Snapshot when that flag or orderChanged is set. The comment above it already says the value is true when the revision differs, and that a pure position change with unchanged order keeps the old snapshot. So the logic is right and only the name misleads. I'm renaming it to revisionChanged at both its declaration and its single use, and leaving the condition, the comment and the Frame reset alone. This is a rename, not a fix, so the invalidation rule must stay exactly as it is.

In QueryKey, the override of Equals(object) tests `x is QueryKey` and then casts. A pattern variable does the same check and conversion in one step, and null still falls through to false. The sibling ResourceKey struct gets the same treatment so the two read alike. A test should still pin down that a position-only move with the same order keeps the snapshot, while a revision bump drops it.